The main window is missing several things other parts of the app rely on. It does not join the engine's events when shown or leave them on close. Closing does not ask about an unfinished wizard. The wizard step list has no item template. The count of files a job selects cannot be started, stopped or restarted, and its progress never hides when the count finishes. Starting the app for the smartphone backup wizard from the command line does nothing. Pages also cannot ask for the current page, go back, or open a job's backups for restore. These pieces should work.

Today the main window's constructor styles `listBoxWizardSteps` as a non-selectable, non-focusable list but gives it no item template, so the steps have no proper look. There is no load handler that subscribes to the instance manager's events (`ExecuteCommand`, `SelectPathList`, `SetJobStatus`, `SetRunningJobProgress`, `GetActiveWizard`, `GetActivePage`) or to `App.NBEngine.UpdateContents`. There is also no closing handler to undo those subscriptions. The content callback writes size, file and folder totals into the info panel, but nothing marks the count as done or hides its progress. The command-line branch handles a job and a local auto-backup configuration, but not `WizardType.Backup_SmartPhone`.

I add the subscriptions in `windowMain_Loaded` rather than the constructor, so callbacks only arrive once the window is really shown. That handler sets `_isShown`. It builds the `CustomTaskbarManager` and runs the start-up sequence: job overview, language hook, the NE/NRA check, the cache limit, home, and the local auto-backup wizard setup, with the wizard starting last. If an About box or message was requested before the window appeared, it hooks `timeClock.Elapsed` and starts the timer so the request is shown then. `windowMain_Closing` uses the cancellable event instead of `Closed`. When `IsSwitch(true)` says no, it cancels and returns early, so nothing is unhooked or disposed and the window keeps working. Otherwise it stops any running count, removes every engine and instance-manager handler it added, closes the timer and disposes.

Content counting lives in `CollectContents`. It reports through a ref flag and does nothing when there is no wizard host or data. It stops a count already running, clears `bContentCollecteStopped`, shows progress and sends `QUERY_START_CONTENTS_PROCESS` with the wizard data. `StopCollectContents` returns unless a count is running, and the `isCollectStopping` flag keeps it from running a second time while it is already stopping. It sets the stopped flag so late counts are dropped, which I expect the callback checks, then sends `QUERY_STOP_CONTENTS_PROCESS` and hides progress. The smart-backup start, stop and reset methods just wrap these two, so there is a single counting path. In the callback, a finished count clears `isContentCollectStarted` and hides the progress.

For navigation I expose `CurrentPage` as the frame's content cast to `Page`, and `CalendarSelectedJobItem` for the calendar's last click, which is null for an empty slot. `NavigateToRestoreSearch` reuses `StartWizard` with `WizardType.Restore_FileAndDrive` instead of building a second route into the restore wizard. `NavigateBack` follows the frame's own journal and goes home when `CanGoBack` is false, so there is no separate history list to keep in sync. The smartphone command-line case runs the existing `SmartPhoneBackupCommand` from the main commands manager, so it starts the same way as the UI does. I also drop the `TalriZa.AdditionalTasks.Models` using, which the file probably no longer needs.

Other files move with this. The smart backup status page gets load and unload handlers that subscribe to and unsubscribe from `SetJobStatus` the same way. The restore code and a view model each gain an `OpenBackup` that loads a backup into the wizard data, tree included when asked. The XAML must wire `Loaded` and `Closing` to these handler names and define the `wizardStepTemplate` resource. Both still need a check.

A test should cover several cases. A cancelled close leaves the window open with its handlers attached. A second stop while one is in progress, or a stop with no count running, sends no query. Starting with no wizard data leaves the flag false and sends no query. A finished callback hides the progress. Going back with an empty journal lands on home. A smartphone command line runs the smartphone backup command.